The GuildBoss UI test ties itself to the guild boss's join level being 10 in the shipped config data. It sets the hero to level 1, then bumps the hero to level 10 partway through to unlock the Enter button, then drops back to level 1. If designers change that join level, the test breaks for reasons unrelated to the panel. Moving the hero's level around mid-test also risks level-driven side effects. The test should check "below join level" and "at join level" without depending on the real configured number.

Today the test calls GuildTestHelpers.SetLevel with 1, relying on a comment that says the guild boss's join level is 10. It asserts the EnterBtn collider is disabled, raises the hero to 10 before switching tabs, and later resets the hero to 1 before CloseStray and the map change. The test is right only while the config row for Daily.DailyType.GuildBoss asks for a level between 2 and 10. Changing the hero's level twice also probably sets off whatever else in the game reacts to level changes, which is not what this test is about.

I would rather keep the hero fixed at level 1 and move the requirement instead. I get the CfgDailyInterface entry for GuildBoss, set its non-public m_level to 2 so the hero is one level short, and later set it to 1 so the hero qualifies. CfgDailyInterface exposes no setter that I know of, so I use reflection with NonPublic | Instance on the field, obtained once and reused. The hero's level never changes, so the final reset to 1 is no longer needed. The comparison the panel makes (hero level against the config level) now rests on values the test chooses.

The test should still pin down that Enter stays disabled while the requirement is above the hero's level, even on a boss level the guild has reached, and that it turns on once the requirement is met. This assumes the panel reads m_level again when the tab changes rather than caching it. The tweak to the shared config object persists after the test, so I still need to check whether config is reloaded between tests or whether the value should be restored afterwards.